In the service manager, the handler that refreshes the service list is named `hostName_EditValueChanged`, but it runs when focus leaves the host box. A doc comment has to explain the mismatch. Readers expect it to fire on every edit. The name should say when it actually runs.

The host name box's Leave event is wired to a method called `hostName_EditValueChanged`, which just calls `UpdateServers()`. The summary comment exists only to warn readers that, despite the name, it is not hooked to value changes. The behaviour is right, since re-reading services once per focus-out avoids hitting the host on each keystroke. The name is what misleads. The other option would be to move the handler to EditValueChanged so the name fits, but that would change behaviour and bring back per-keystroke refreshes. So I'll rename the method to `hostName_Leave` and keep it attached to Leave.

The designer code subscribes with `this.hostName.Leave += ...`, so that line has to point at the new name. The comment can then shrink to describing the focus-leave refresh. Nothing else should reference the old name, but I'll search to be sure, including any leftover EditValueChanged subscription. No behaviour changes, so a compile plus a quick check that tabbing out of the host box still refreshes services is enough.